The remote-call HTTP endpoint returns responses that are not valid JSON. Field names such as result, description and timestamp go out without quotes, so clients that parse the body strictly reject it. On top of that, automation arguments built from a POST request run together with no separator. Responses should be well-formed JSON, and each argument should reach the automation as a separate quoted value.

The GET handler and the shared response helper build their JSON by string interpolation. The keys are written bare: timestamp in the GET error, and result, description and timestamp in the helper. That is JavaScript object literal syntax, not JSON, so any standard parser fails on it. The fix is to put quotes around each key and keep the rest as it is. I'm staying with the hand-built strings rather than moving to a serializer, because that would be a bigger change than this fix needs. Values are still interpolated without escaping, so a description containing a quote would still break the output. That is a separate issue.

In HandlePostRequest, each value from r.args is appended as "value" with nothing between them. OnRun therefore receives "a""b" instead of separate arguments. Putting a space before each quoted value fixes this, at the cost of a leading space, which the command line should probably ignore. A test should parse both the GET error body and the helper output, with and without a description, as JSON. It should also check that two args are passed to OnRun separated by a space.